Locations (restaurant tables) carry only the basic fields. The waiter app and other screens also need the second name, price group, type, currency and group name of a location. When listing locations, they need a way to ask for just the favourite ones.

Right now the Location entity maps only a few columns, including GroupId. GetAll loads every row, or only those of one group, with no way to narrow it further. Partner, User and Item are all gaining extra mapped columns and a GroupName that goes through GroupNameOf, so Location should match. I'll map Name2, PriceGroup, Type and CurrencyID. GroupName reads from "objectsgroups", which is the table the new LocationsGroup class uses. LocationType probably needs to be declared next to PriceGroup, so I still need to check that it exists.

For favourites I'm adding an optional showOnlyFavorites parameter to GetAll rather than a separate method. When it is set, GetAll appends " AND IsVeryUsed = 1" to both the "1 = 1" and "GroupID = @group" branches, which is the same filter Item.GetAll uses. Because the parameter defaults to false, existing callers keep their current results. A test should check four cases: all locations, only one group, only favourites, and a group combined with favourites. Each case should return exactly the matching rows.